In AdsManager, the parameter of ShowAds is called `num`, which says nothing about what the number means. It is the page number that is checked against the AdMob and other-ads placement lists. The name should make that clear, so readers don't have to trace callers to understand the ad placement logic. Behaviour must not change.

ShowAds takes an int, returns early if the no-ads purchase is active, and then converts that int to a string. That string is checked against admobPlacementsInfo and otherAdsPlacementsInfo to decide whether the ad is common to both, AdMob only, or other-network only. The name `num` hides the fact that this value is the page number whose placement is being looked up. I'm renaming it to `pageNumber`. This goes along with similar clean-ups elsewhere: `temp` becomes `lastSpeed` and `fillStep`, `Count_TempTemp` becomes `Count_NearMissSinceReset`, and `CheckSOunds` becomes `CheckSounds`.

This is a parameter rename only. Every use inside the method has to switch to the new name: the combined Contains check and both else-if branches. Callers pass the argument by position, so they probably need no edits, although any named-argument call would break and deserves a quick search. I am leaving the branching, the alternativeAdsString handling and the canRequestAd gate as they are. A regression check only needs to confirm that the same page numbers still route to the same ad network as before.